The two partial-results scrapers fetch their pages from fixed addresses that are hard-coded in the methods. Because of this, the partial-results flow cannot be tested against local stub pages, and if either site changes its URL scheme the code has to be rebuilt. Both addresses should be configurable through the app's settings, like the other data URLs already are. The current production addresses should stay the defaults.

Right now `ResultadosProvisionales(Image, int jornada)` builds its address by appending the jornada to a literal quiniela15 URL. `ResultadosProvisionales2(Image, int, int)` calls `String.Format` on a literal combinacionganadora template with slots for the season start, the season, and the jornada. The `DatosGlobales` overloads just forward `Jornada` and `Temporada`, so there is nowhere to plug in another source. The other feeds (jornada data, LAE/BF percentages, users) already come from format strings in `Settings`. I'll do the same here. I'm adding two settings properties, with defaults equal to today's URLs, and the `DatosGlobales` overloads will pass `datosGlobales.settings` values down.

The lower-level methods get an optional `formatoUrl` parameter whose default is the current literal. Any caller that still uses them directly keeps working, though I should check whether such callers exist. The first method switches from concatenation to `String.Format` with a `{0}` slot, so its stored template must contain `{0}`. The second keeps its `{0}-{1}`/`{2}` order: temporada-1, temporada, jornada. Test setup can then point both at stub HTML under the feeds folder. Tests should check the combination string read from each page, including a match in play and one finished. They should check that the aciertos update and that switching between partial and final results works. A page with no results table should give all dashes and leave the final combination untouched. The shared `Aciertos`/`SoloAciertos` helpers move into the base test class so both test files can use them.